The ASCII import readers parse every decimal field by building a brand-new number-format object on each call. Large import files contain many decimal values, so this creates needless garbage and slows down bulk imports. I want decimal parsing in these readers to stop allocating per value. The results must not change: a dot or comma in the source is still read as the decimal separator, empty values are skipped as before, and a bad value still goes through the same error handling.

Today each decimal accessor in this reader takes the raw string from `record[index].Value`, replaces `decimalCharOri` (".") with `decimalCharNew` (","), and calls `decimal.Parse` with a `NumberFormatInfo` built inline. That format uses "," as decimal separator and "." as group separator. The format object never varies because it depends only on the two constants. Rebuilding it for every value, in three places, is pure overhead, and it repeats the same initialiser each time.

I'll hoist it into one private static readonly field on the class, built from the same two constants, and pass it to all three `decimal.Parse` calls. A static field makes sense because the data is constant and the class has no per-instance format settings. `NumberFormatInfo` is mutable, but nothing here writes to it after construction, and `decimal.Parse` only reads it, so sharing it across calls and threads should be fine. It would still need a look if anyone later hands the field out or changes it. The empty-string checks, the `Replace` step and the catch blocks stay as they are. The Common import readers have the same inline pattern, so I'm applying the same field there too.

A test should check that the output is unchanged. "1.5" and "1,5" should both give 1.5. Whole numbers should parse the same. In the two accessors that guard with `IsNullOrEmpty`, an empty string should still be skipped. A malformed value should still reach the existing catch path. Running several parses in a row checks that the shared instance isn't altered between calls.